Two IFC structural classes expose public accessors that add API surface we don't want to support: the destabilizing-load flag on structural actions, and the rotational displacement vector on single displacement loads. Callers should no longer be able to read or set these through public properties. The underlying values must still exist internally and still carry over when an action is duplicated, so no data is lost.

IfcStructuralAction has a public DestabilizingLoad property that just wraps the internal nullable mDestabilizingLoad. IfcStructuralLoadSingleDisplacement has a public RotationalDisplacement property that packs mRotationalDisplacementRX, RY and RZ through Components.Vector and unpacks them from the vector's X, Y and Z. I want to drop both properties and keep the fields. The duplicating constructor of IfcStructuralAction already copies mDestabilizingLoad directly, and BuildStringSTEP probably writes from the fields too, so serialization and copying should not depend on the properties. The fields are internal, so code in this assembly can still set them if it needs to. I am keeping the Displacement property as it is. I am not removing the fields or marking the properties obsolete, because the aim is a smaller public surface, not a change to the data model.

Before deleting anything, I need to search the solution for uses of DestabilizingLoad and RotationalDisplacement. That covers the structure converters, the Grasshopper components and the tests, and I will move any internal use over to the fields. Tests should show that duplicating an action keeps the destabilizing flag, and that a displacement load writes the same STEP output as before, including rotational components that are left as NaN.